The angle maths in the throw and bowling scripts uses bare literals, 57.29578 and 0.01745329, for converting between degrees and radians. Readers have to work out what these numbers mean. The conversions should say plainly what they do, with no change in how swipes are measured or how balls are thrown.

In ThrowObject, the swipe angle comes from Mathf.Atan of the rise over the absolute horizontal run. That result is in radians, and the code multiplies it by 57.29578f to get degrees. A comment has to explain that number. BowlingScript does the reverse with 0.01745329f, both for yxAngleRatio and for the three components of vectorForce. I'll use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad instead. They carry their own meaning, so the comment that explains the radian conversion can go, leaving only the note about mirrored left swipes. The literals are rounded, so the results may shift in the last float bits, but nothing that matters for gameplay. The vertical-swipe case, where the run is zero, still divides to ±Infinity, and Atan still returns ±90. The left-mirroring condition also stays as it is.

I could pull the value into a local named constant. The engine already provides these constants, though, and a local copy would just be a second definition to keep in sync. In BowlingScript, the comment above vectorForce should drop its mention of 0.01745329 and still describe the axes. For tests, I'd pin down that a 45-degree right swipe gives 45, the mirrored left swipe gives 135, and a vertical swipe gives 90.